The boss tests and the dungeon tests each carry their own identical private helpers for finding a dungeon map object by its event id and tapping it. That duplication invites drift. Other test classes probably want the same lookup too, so it should be available from the shared test driver instead.

Today both BossTests and DungeonTests define a static MapObj that scans EngineLoop.ActiveObjects() for the first object whose eventScript id matches and which has a parent. Each also defines a static TapObj(Game, id, after) that asserts the object exists and taps it by "parent/name". The copies are byte-for-byte the same, so the helpers belong on the Game driver, next to Tap and Show. I'm making TapObj an instance method returning Game so calls chain as g.TapObj(id, 40).Tap(...). MapObj doesn't depend on a game instance, so it stays static on Game. The parent check and the default wait of 60 have to stay exactly as they are.

Every caller in both test classes then needs rewriting: TapObj(g, …) becomes g.TapObj(…), and MapObj becomes Game.MapObj. The assertion message now goes through the instance's own Show(). The existing tests already pin the behaviour: null after a pickup, and present once a gate opens.